Several problems in the test view model need fixing. When a communication picture is captured, the UI thread freezes for a second instead of the tab switch rendering before capture. Deleting a test record's folder fails silently whenever the folder has files or subfolders, leaving data behind. When saving fails, the user gets no feedback at all. And when a test is stopped early before weight increase, the text boxes stay disabled, so the user cannot edit inputs again. All four should behave sensibly and visibly.

Around the communication picture capture, the code switches to tab 2 by setting SelectedTabIndex inside a Dispatcher.Invoke at ContextIdle. The Thread.Sleep(1000) sits inside that same delegate, so it blocks the UI thread, and the tab probably cannot render before the capture that follows. Moving the sleep out of the delegate means the background thread waits while the dispatcher is free to lay out and draw the new tab, so the bitmap written to the Communication folder should show it. Separately, Directory.Delete(dir) with no recursive flag throws on any non-empty directory. The catch swallows that, so the record folder stays on disk. Passing true for the recursive argument makes the delete succeed for populated test folders.

The save routine's catch block is empty, so a failed save looks identical to a successful one. I want to show a MessageBoxDialog there, marshalled through the dispatcher because this probably runs off the UI thread. The text follows mLanguageManager.mLanguage: Chinese "错误"/"保存失败" for SYSTEM_LANGUAGE.CHINESE, English "Error"/"Save failed" otherwise, matching how other dialogs pick their language. I'm not changing the exception handling itself, only making the failure visible.

In the two early-return paths that call mRDPageViewModel.TestStop(false) and clear mStartIncreaseWeightBeforeTestFlag, IsEnableTextBox is never restored. I'll set it back to true in both, next to OnSetMenuLanguage, so the inputs become editable again just as they probably do after a normal stop. Tests should cover four things. The captured image should come after the tab switch has rendered. Deleting a record folder that holds files should remove it. A forced save failure should raise the dialog in each language. And both abort paths should leave IsEnableTextBox true.